When the first scene boots, its token manager lacks parts it needs. It has no activation menu, no node prefab and no layout for its card containers, and its token nodes have no animator controller. Tests have to build these pieces by hand before anything touching tokens will run. The card table discard at the end of a run has a related problem. It has a plain box collider at its centre, so cards drawn into the discard's orbit never pass through it and are never taken. I want the booted scene to carry these parts itself, and a lost run should discard its dealt cards and return to the challenge map.

The host builds each scene object's parts after boot. Today it gives the UI manager its input binding and the menu manager its menus, but it does nothing for the TokenManager. The test helper that sets up the card table fills that gap itself. It sets `m_activationMenu` to a "TokenActivation" menu and makes the gold and silver challenge nodes as animated children. The real boot path leaves all of this empty, so any state that looks up the token manager finds holes. The fix belongs in the host, so the test can just use `TokenManager.Instance`.

I'll add a token pass next to the UI and menu wiring, run only when the object has a TokenManager. It makes the activation menu, parents it under the manager and sets it. It makes a TokenNode prefab and sets `m_nodePrefab`. Then it calls `OwnChildren`, probably so the remaining child fields, including the card containers and the two challenge nodes, are created under the manager. That order probably matters, because the menu and prefab need to be in place first. I should still check what `OwnChildren` does with fields that are already set. After that, every CardContainer, inactive ones included, gets the plain CardContainerLayout prefab as its `m_layoutPrefab`. This is the same pattern the discard's containers already use.

The nodes need an animator that the code can drive. I'll build one RuntimeAnimatorController, "TokenNode", with states idle, float, table, hover, transfer and vanish. Each state is keyed by a parameter of its own name, and every state except idle returns to idle. One shared controller is enough because the nodes are identical. The prefab is not a child of the manager, so `GetComponentsInChildren` won't find it. I have to append it to the list explicitly, or nodes spawned from it would come up without an animator. Each node first goes through `Animated` and then gets the controller assigned.

The discard is the other half. It currently gets a solid BoxCollider at its origin. That collider is not a trigger, and the cards orbit on a ring around the centre, so they never pass through it. I'll read the discard's `m_orbitForce`, a CardParticleOrbitForce, and place a 2×2×2 trigger box centred at `orbit.Radius` along x, which puts it on the ring. I'll also set `OrbitTightness` to 30 so the cards are pulled onto the ring within a few seconds rather than drifting. The comment above the state menus should say "trigger" instead of "collider". A trigger only fires when a rigidbody is involved. The cards sit as children of the containers, each on its own body, which is probably what makes the pass register. That's worth confirming.

An alternative would be to enlarge the central box until it reaches the ring. That would catch cards before they finish the orbit animation, and it would depend on the radius anyway. Placing the trigger on the ring itself keeps the "takes each as it passes" behaviour.

The end-of-run test should pin all of this down. It should deal a dungeon of an entrance and two encounters, lose the run and close the scores. It should then check that every card reaches the orbit and goes through the trigger, that the challenge card is dealt back, and that the challenge map's section and pin respond again. The table helper should stop wiring the token manager itself, so the test proves that boot does it.